When I insert the tab name at the start of memos, using either the selected-memos command or the all-memos-in-tab command, the text changes on screen but not in the memo files. The prefix is lost after a restart. The inserted text should be saved to each memo's file like any other edit.

InsertTabNameOfSelectedMemos and InsertTabNameOfAllMemos prepend TabText and a space to m.Text for each memo. They then raise MemoChanged with a MemoEventArgs, so listeners can refresh. Nothing in either loop writes the memo back to disk, so the change lives only in memory. Memo already has an OverWright method, presumably the one that writes its text to the file (the name is unclear but that seems to be its role). The simplest fix is to call it right after setting m.Text in both loops, before raising MemoChanged. That way any listener sees a memo whose file already matches. I could try to have a MemoChanged handler persist the memo instead, but I would need to check what the handlers do, and saving in the loop keeps the behaviour local and explicit.

A test should run both commands in sequence on an edit tab and read the files directly. The selected memo gets the prefix twice ("plan plan two") and the other memo gets it once ("plan one"). This confirms each command writes its own result.